The clsPDF label routines (stamping labels, merging, rasterising pages and splitting a PDF into one file per page) write their output straight to a file on disk and then read it back. The handle on that output file is never released explicitly, so the file can stay locked after the routine returns. A second run for the same order can then fail, and so can a cleanup step or another tool that opens the label. Once each routine has finished writing, its output file should be closed and free for deletion, overwriting or reopening right away.

Every one of these routines builds its output the same way. It creates a FileStream with FileMode.Create inline, inside the PdfStamper, PdfWriter.GetInstance or PdfCopy constructor call, and never keeps a reference to it. Later it calls stamper.Close(), or doc.Close() and pdfCopy.Close(), then reader.Close(). After that it reads the file back with File.ReadAllBytes, or adds its path to the archivos list in the split routine. The code itself never closes the stream it opened.

That means whether the handle is released depends entirely on what iTextSharp does on close. It probably closes the underlying stream by default, but I don't want correctness to rest on a library default. The split loop makes this sharper. It writes many files in a row, sleeps 250 ms between pages, and each file is named from sale_order_id and the page number. A handle that lingers there makes the next run for the same order collide on the same path. The Thread.Sleep looks like someone was already working around timing trouble with these files.

My fix is to give each stream a name, _salida, pass it to the iText object, and close it myself right after the iText close call. The ordering matters. The existing comment says the stamper has to close before the reader and before the file is read, or the output is incomplete. So _salida.Close() goes after stamper.Close() and before reader.Close(), and in the writer paths after doc.Close(). In the PdfCopy path it goes after both document.Close() and pdfCopy.Close(). That way iText flushes everything first and the handle is gone before File.ReadAllBytes or the return. Closing a FileStream that is already closed is harmless, so this is safe even if iText has already closed it. I also thought about wrapping each stream in a using block. That would push the read-back and the return statements into new nesting in several long methods, which is a larger change than this needs.

There are eight sites, and I want the same pattern at each of them: the three large stamping routines, the image-to-PDF routine built on PdfWriter, the split loop, the small stamping routine that loops over reader.NumberOfPages, and the two raster routines that build pages of size ancho by alto. In the last two the stream lives inside an if branch, so its declaration and its close both have to stay inside that branch. Using the same variable name everywhere keeps the sites easy to audit later. Nothing else in the flow changes. Output paths, FileMode.Create, StrictImageSequence and the base64 return stay as they are.

The exception paths still need a look. If something throws between creating the stream and closing it, these catch blocks don't close _salida. This change covers the normal path, which is where repeated runs collide.

For tests, I'll generate label PDFs in memory, run each routine against real order rows, and then check that the output file can be opened with exclusive access, or deleted, as soon as the call returns. Running the same routine twice for the same order id must succeed. The split test should also confirm that each output page keeps the source page's own size and that the files land in the guias folder. The stamping tests should read the returned base64 back and check that the stamped text is complete, which proves the close ordering still lets everything flush.